Uploading from a plain stream still goes through its own separate path. It copies each part into one shared memory buffer and sends the parts one at a time. It also makes an extra details call just to learn the multipart session id. The request's parallel option and upload key have no effect for streams, and stream-upload spans carry no bucket or object tags. Stream uploads should honour parallel and resumed uploads the same way file uploads do, and share their upload behaviour, so both paths stay consistent and streams are no longer limited to slow serial uploads.

The stream upload method works like this today. It gets a part enumerator from `_enumeratorFactory.Create(request.ContentStream)` and throws `ArgumentException` if there is no first part. It copies that part into a `MemoryStream` sized to `_partSize`, then looks ahead one part. If there is no second part, it calls `UploadSingle`. Otherwise it sends the first part through `UploadResumable` with a fresh `Guid`. It then calls `GetDetails` and reads `ProcessingMultipart.SessionId` back through `GetSessionId`. After that it loops: truncate the buffer, copy the next part in, and upload it under the parsed session id. It finishes with `CompleteResumable`, passing statistics collected by `AddStatisticsGetter`. If the token is cancelled between parts, it clears the resumable session first. The stopwatch it starts is never read, and the enumerator is never disposed.

Every part therefore goes through one buffer, one at a time, so parallelism is impossible here. Resuming is also impossible: `request.UploadKey` is never consulted, and every run opens a new session. The session id is guessed from a details response, which costs a round trip and adds a failure mode that only exists to work around the resumable API. Meanwhile the file path hands its parts to `IStorageUploader.UploadSeekablePartsInSeriesAsync` or `UploadSeekablePartsInParallelAsync`, passing the upload key. The two paths have drifted apart.

I will make the stream path use the same uploader. The method tags the tracing scope with the bucket and object keys, then creates the enumerator with the progress sink, `_partSize` and `request.TotalBytes`. Parts are then cut and progress is reported as they are read, rather than by the upload calls. It wraps the enumerator in `using`, picks the parallel or series call from `request.Parallel`, and passes `request.UploadKey` through. I could instead add concurrency to the existing loop with several buffers, but that would keep the session-id lookup and duplicate the session and completion handling the uploader already owns. Delegating keeps one implementation. It also lets me log the size and elapsed milliseconds from the stopwatch, and return the uploader's response unchanged.

Some edge cases need care. The explicit empty-stream check goes away, but the rule "an empty stream yields no first part and is rejected before any request is sent" still has to hold. I need to check that the enumerator, or the uploader on an empty enumerator, still throws before making any network call. Small streams no longer take a single-upload route; they become a one-part upload, which the uploader probably handles, but I should confirm. The cancellation cleanup of the resumable session moves out of this method, so the uploader's behaviour on cancellation needs a look. The log line reads `uploaded?.Size` so it tolerates a null response.

Other code has to move with this. The enumerator factory's `Create` gains parameters for progress, part size and total bytes. The `Autodesk.Http.Finally` import, used for the statistics getter, is no longer needed. `GetSessionId` can go. Tests that mock `UploadSingle`, `UploadResumable`, `GetDetails`, `CompleteResumable` or `ClearResumableSession` for streams will need rewriting against `IStorageUploader`. Any fields or collaborators that only this method used should be checked and probably removed.

Tests should pin down the following:
- `Parallel` true calls the parallel method, and false calls the series one.
- The upload key and the common creation data reach the uploader unchanged.
- An empty stream still raises `ArgumentException` with no uploader call.
- The enumerator is disposed both on success and on failure.
- The span carries the bucket and object tags.
- Progress is still reported as the stream is consumed.
- The uploader's response is returned as is.